The sliding-block input handler has a few readability problems that make the move-validation and drag-centring code harder to follow than it should be. In the slot validity check, a local variable is named as if it meant "occupied" but actually holds "free", and a comment has to apologise for the mismatch. The slot-centre averaging also carries explicit float casts that add noise. Clean these up so the code says what it means, with no change to how blocks drag, snap or validate moves.

Right now, when I validate a move, I loop over connectingSlots and set a local called isOccupied to the negation of slot.isSlotOccupied(). A comment warns that it is true when the slot is free. That value is then combined with occupiedByBlock and isInpassable. The slot is acceptable when it is either free or already held by the dragged block, and not impassable. The logic is correct, but the name says the opposite of the value. Anyone skimming the condition will read it as "occupied or occupiedByBlock" and come away confused. The comment only exists to patch over that.

The cleanest fix is to rename the local to isFree and drop the comment, since the name now carries the meaning. I could instead invert the variable to mean "occupied" and rewrite the condition as "!isOccupied || occupiedByBlock". That touches the logic, though, and gives me a chance to get it wrong. Renaming leaves the boolean expression structurally identical, (isFree || occupiedByBlock) && !isInpassable, so behaviour cannot shift.

Both drag-handling blocks compute currSlotCenter and nextSlotCenter by summing slot positions and dividing by a Count with a (float) cast. Unity's Vector3 divides by a float, and an int Count converts to float implicitly, so the casts are redundant and the result is the same. I drop them in both places. An empty slot list would divide by zero either way; the casts change nothing about that, so it is not something to address here. Nothing outside this file needs to change, because these are local names and expressions only.

A test should confirm that validity is unchanged across the four cases. A free slot is valid. A slot occupied by the dragged block itself is valid. A slot occupied by another block is invalid. An impassable slot is invalid even when free. It should also check that the computed slot centres for a multi-slot block still match the average of the slot positions.